When a banner's load keeps failing, the delayed retry loop in the banner displayer never ends. It stops only on a successful show, so the banner request never finishes and never reports "no banner". Failed loads and failed shows should count toward MaxFetchRetries, and once that count is passed the request should end with a failed result.

Right now Retry hides the banner, which also unsubscribes Retry. It then starts DelayedRetry when MaxFetchRetries is above 0. The loop runs while failCounter <= MaxFetchRetries, waits MaxWaitingTime / MaxFetchRetries between attempts, and leaves only when HAds.Banner.Show returns true. Nothing in the loop increases failCounter. So refused shows repeat forever, and Finalize(true, null) is never reached. There is a second problem: Show can return true and the load can still fail afterwards. Since Retry is no longer subscribed at that point, that failure goes unnoticed.

My fix is to count a failure in Retry itself and to count each refused show inside the loop. Before each show I re-subscribe Retry to OnFailed, removing it first so it is never added twice. That way a banner that is shown but fails to load comes back into the retry path instead of being silently lost. When the loop runs out, I unsubscribe Retry so a stale callback cannot start a new round after Finalize.

One edge case I need to watch: if Retry fires while the loop is still alive, two coroutines could end up running. Hide probably stops the old one, but I still need to check that. Tests should cover two things. First, repeated refusals should end with Finalize(true, null) after the allowed number of failures. Second, a load failure after a shown banner should trigger a retry.